In the user-registration form, the code that saves a new account for the ESTOQUE and FINANCAS choices is harder to read than it needs to be. It copies the two password boxes into variables with meaningless one-letter names. The exception handlers are also named inconsistently, one "glen" and one "a", which says nothing about what they hold. I'd like both branches tidied so the validation reads directly against the form fields and the error handling uses one clear, conventional name. Behaviour must stay exactly as it is: same checks, same inserts, same messages shown.

Right now, for both the ESTOQUE and FINANCAS branches, the handler copies textBoxPsenha.Text and textBoxSsenha.Text into locals x and y. It builds the insert command with parameters for Nome, Cargo, Psenha and Ssenha, with Psenha set to Login.Hash of the first box and Ssenha reusing that value. It then guards the insert with a condition: x equals y, x is not empty, and the name box is neither empty nor the placeholder "NOME". Inside, an outer try/catch names its exception "a" and a nested one around the id lookup names it "glen". Both only show their exception's Message in a MessageBox.

Nothing is functionally wrong. The problem is that x and y hide which fields are being compared. Meanwhile the parameter lines a few lines above already read textBoxPsenha.Text directly, so the same value is reached two different ways. I'll drop the locals and write the condition against textBoxPsenha.Text and textBoxSsenha.Text. The other option the code suggests is to keep locals and give them descriptive names. That's reasonable, but the textbox names already describe the values, and reading Text twice costs nothing here. Removing the locals leaves one way of referring to each password in the block.

Conditions and edge cases: I'll keep the non-short-circuit & operators exactly as they are. All operands are plain string comparisons with no side effects, so & versus && makes no difference to the result, and changing it isn't part of this tidy-up. The empty-password check still applies to the first box only, which combined with equality covers the second box too. Renaming both catch variables to ex is fine even though they are nested. The inner catch sits inside the outer try block, not inside the outer catch, so the two scopes don't overlap and C# won't report a name conflict. I'll make identical edits in both branches so they stay in lockstep. The two blocks are nearly duplicates, and merging them could come later, but not in this change.

Since behaviour shouldn't change, a test should confirm the same outcomes as before. Matching non-empty passwords with a real name insert a row and fill textBoxId with the new id. Mismatched passwords, an empty first password, an empty name, or the literal "NOME" all skip the insert. A failing query still surfaces its message through MessageBox in both the ESTOQUE and FINANCAS paths.